Several window and list classes mark members such as ChangeRoom, GetExtraDataFor and CanSeeEquipmentType as overrides, but their base classes apparently have no matching members to override, so the library will not build. These members should become overridable entry points that subclasses can specialise.

AbstractDependentListWindow declares ChangeRoom, GetExtraDataFor and CanSeeEquipmentType with override. ChangeRoom only shows an error box saying it "Must be overwritten by subclasses", and CanSeeEquipmentType returns true by default. That makes it look as if this class is meant to be the first to introduce these members. Probably RoomItemListWindow declares none of them, so override has nothing to bind to. The same pattern appears in StandardRoomCoreWindow, RFPWindow, TdbViewWindow, the Tender loader and the article/room selector. In TdbViewWindow I also add an alias so TdbComponentTabWindow resolves.

I could drop the modifier entirely, but the error message shows subclasses are expected to override ChangeRoom. So I make these members virtual. I won't make the class abstract, because the runtime fallback message suggests it may still be instantiated. The risk is that a base class does declare a member with the same signature. In that case virtual would hide it and break dispatch, so I need to check each base class. A test should confirm that the build succeeds, that a subclass's ChangeRoom is called through a base reference, and that the defaults still behave as before.